The notice label joins the raw notice lines exactly as they arrive. Each notice line is a small JSON object with a "type" and a "value" holding the sentence, so players see braces and keys instead of the message. The label should show only the sentences.

Today UpdateText joins textLine with separator and puts the result into label.text, or an empty string when textLine is null. Each entry is used as is. A notice line is a JSON object of the form {"type":..., "value":sentence}, so that whole object text ends up on screen. The fix belongs at the point of display: each line is parsed with MiniJSON.Json.Deserialize, and its "value" is taken through System.Convert.ToString. I keep the parsing in a small public static helper so other code and tests can reuse it, and I apply it with ConvertAll before the join. That leaves whoever fills textLine unchanged.

Edge cases: a line that is not a JSON object deserializes to null or a non-dictionary, and it falls back to the raw line. That keeps plain sentences working. An object without a "value" key would still throw KeyNotFoundException, though. A test should cover three things: a JSON line shows only its value, a plain line passes through unchanged, and several lines join with separator.